Pathfinding has two faults. When the outside attack point of a wall point cannot be found, the code logs an error and then carries on, dereferencing a null point. Travel cost between two points on the same circle also leaves out part of the edge length. Both should be fixed so that wall handling stops crashing and path costs stay accurate.

In the wall-point neighbour setup, `FindAPointWithPos(ourWallpoint.attackPointOutside)` can return null. We log an error, but execution then falls through to `V2Int.Distance(tpoint.currentPos, p.currentPos)` and `tpoint.AddNeighbour`, so the first thing that happens after the log is a null dereference. Returning right after the log keeps the diagnostic and skips wiring a neighbour that doesn't exist. I still need to check that nothing after that block in the method must run for this tpoint, since returning skips it. Skipping just the neighbour add would be the alternative if it does.

In the cost function, edges crossing two circles add `neighbourDistancesOurSide` scaled by ps1 and `neighbourDistancesTheirSide` scaled by ps2. The same-circle branch adds only the our-side part, so the their-side length is dropped. Because both halves lie on one circle, summing the two and scaling once by ps1 is right. A test should check that the same-circle cost equals (ourSide + theirSide) * ps1 / 1000.